Two device-wizard tests are hard to trust. The failing self-test case injects its status by leaving the box's original self-test value behind a "#", so it only works if the box file treats "#" as a comment. The firmware-upgrade test samples the progress bar with an `&& false ||` trick that is easy to misread. Both should state their intent plainly.

Today `DevicePage_FailingSelfTestShowsItsCode` builds its box by replacing "selftest=" with "selftest=" + status + " #". The old value stays on the line after the "#", so the test passes only if whatever reads the box description drops everything after "#". That is a hidden dependency, and it probably breaks if comment handling changes. I'd rather replace the whole entry with `Regex.Replace(box, "selftest=.*", ...)`. Because `.` does not match a newline, this rewrites only the rest of that line and leaves the other settings alone. As before, a box with no selftest entry is left unchanged. I need to import System.Text.RegularExpressions.

The upgrade test's `WaitFor` predicate is `progress.Add(bar.Value) && false || heading == success`. It does record every bar value and return only the heading check, but you have to work that out from how the operators bind. A block lambda that adds the value and then returns the comparison does the same thing and reads directly. The test should still check that more than five distinct progress values were seen and that the maximum is 100 for HiPro2 and 510 otherwise.